On the name input screen, asking for a random name closes the whole screen straight after the name arrives (or after the failure prompt), so the player never sees, edits or confirms it. The screen should stay open. The file also needs to build against the shared dictionary helpers.

The handler that reads nameData picks one entry from the "first" list and one from the "name" list to build a random name. When nameData is null it shows prompt 100035 instead. In both cases it ends by calling UIController.instance.DisappearController(this.gameObject), which hides the input panel. A random name is meant to be a suggestion, so closing the panel at that point defeats it. Closing should be left to the confirm path in FinishInputNameHandler. The fix is to drop that call. I don't want to move it into one branch, because neither branch should close the panel.

This file calls GetSafeListValue and GetSafeStringValue as extension methods on the dictionary. The new data classes call DictionaryUnity.GetSafeListValue(data, key) as static methods, so the helpers are probably not extensions. I'll switch these three calls to the static form to match.

A test should open the name screen, request a random name, and check two things: InputName is still active and the input field holds the generated name. It should also check that the 100035 failure path leaves the screen open.